The call log time-range picker has a "Yesterday" option, but choosing it behaves exactly like "Today" because both entries carry the same identifier. Choosing "Yesterday" should filter the call logs to the previous day, so the option should work as its label says.

The picker in the call logs view model is built from a list of TimeRangeFilter entries. Each entry pairs an Id taken from the TimeRange enum with a translated label. The Yesterday entry uses the label I18NLanguageConstants.Picker.Yesterday but takes its Id from TimeRange.Today.ToString(). Anything that reads the selected Id therefore sees "Today", and any lookup by Id finds two matching entries. The enum has no Yesterday value at all, only Today, ThisWeek, ThisMonth and LastMonth. That is probably how the copy-paste slipped in.

Reusing another enum value would not fix this, so I am adding Yesterday to the enum with the next free number. I am keeping the existing numeric values so anything stored or compared by number does not move. Then the picker entry can take its Id from the new value. The code that turns the selected Id into a date range still needs a look: it must parse "Yesterday" and produce the previous day, starting at local midnight, rather than falling through to a default. A test should confirm that the filter Ids are distinct and that the Yesterday selection yields the previous calendar day.